Button click wiring across the bank app's screens is noisy and inconsistent. Every place that hooks a button to its ButtonActionProxy spells out the conversion to Unity's delegate type by hand, sometimes as a double cast and sometimes wrapped around a new Action. That makes each new screen harder to write and easy to get subtly different. I want every call site to pass a plain System.Action for the proxy's Invoke and leave the conversion to Unity's listener type to one agreed mechanism. The buttons must keep working exactly as before: account cycling, the shared button builders, and the modal close and back buttons.

Right now, after each button's ButtonActionProxy gets its id from ButtonActionProxy.Register, the code calls onClick.AddListener with the proxy's Invoke. The method group is cast first to System.Action and then to UnityEngine.Events.UnityAction. In this file that happens on the payment-account cycle button and in the three small button builders that each create a Button and a proxy and attach a label. Other screens repeat the same idea in other forms: the employee-upgrade dialog wraps new Action(proxy.Invoke) in an explicit UnityAction cast, and the predictions back button does the same. The comment at the account cycle button says the cast to UnityAction is there so the listener can cross the Il2Cpp boundary.

I want to drop the outer UnityAction cast everywhere and keep only the Action step. That puts the conversion in one place instead of at every call site. It also fits the new shared UI builders, which import UnityEngine.Events and Il2CppInterop.Runtime and are made visible assembly-wide through a global using. Before I touch the call sites, I need to confirm how an Action argument reaches AddListener after the cast is gone. It could go through the interop's implicit conversion on UnityAction, or through a helper in the shared builders. Either way it has to compile without ambiguity. Overload resolution prefers an applicable instance method over an extension, so I should check which one actually gets picked. The comment above the account cycle button still describes the old cast, so it probably needs rewording.

To test this, the project should build, and each button should fire its registered callback exactly once per click. That covers payment-account cycling, every builder-made button, the upgrade dialog's close, previous/next account and rename buttons, and the predictions back button.